Across the UI test suite, every test that saves a form repeats the same steps: it answers "Yes" to the confirmation dialog and clicks the form's save button. In the course schedules tests this happens twice, and the same pattern appears in the alerts, incidents, delegations, documentation and several other test classes. I want saving a form from a test to be a single, named step. That makes the tests shorter and keeps the confirmation behaviour in one place if it ever changes.

At present, the schedule tests save with `Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(horario, "uxbtnGuardar"))`. One is the test that double-clicks a student cell and then checks `up_fe_CursosHorarios_Select` for 15 rows. The other copies a schedule via `uxbtnCopiarHorario` and then checks 10 saved distance rows. That expression is copied into many test classes, each time with the same button name and the same dialog answer. I'm adding a helper on `Ayuda` that takes the form and performs exactly that confirm-and-click, and I'm replacing each copy with a call to it. The `uxbtnCopiarHorario` call stays as it is, because it is a different button and not a save. I'm not adding a general "press with Yes" wrapper, because the save case is the one that repeats, and naming it states what the test intends.

The helper has to behave the same as the current expression. It answers Yes and presses `uxbtnGuardar`, and it must not wait for the form to close or assume that it does. The Latam test still expects the form to stay open with an ErrorProvider message after a failed save. The e-learning platforms test checks `ficha.IsDisposed` to be False after its first save. The convocatorias test relies on the disposed state varying between iterations. The existing assertions already pin this down, so the only check needed is that every touched test still passes unchanged.